SetupGame1 has nothing that flips its displayedRaceInfo flag once the race screens are up. Callers elsewhere need a coroutine that waits until setup has had a frame to settle and then marks the race info as shown. The file also carries two unused static imports that should go.

Today SetupGame1 has a displayedRaceInfo field but no way to set it after start-up. Its Update is empty, and code in other files probably expects to start a coroutine here named DisplayRaceinfo. That exact spelling still needs checking against the callers. The flag should become true only after the screens are set up. Setting it straight away in Start risks running before other components finish their own setup that frame. So I want a coroutine that yields one frame and then sets this.displayedRaceInfo = true. I prefer a yield over a counter in Update because it runs once and stops, and it fits the coroutine style spreading through the related classes.

The using static lines for MainMenuScreen and GameSetupNew look unneeded now. I still need to confirm nothing in the partial class relies on unqualified members from them before I drop them. I spell out global::System.Collections.IEnumerator so I don't have to add a using. A test should check that the flag is false right after start and true one frame later.